The draw-text style set in the graphics unit has no named value for "no style at all". Any caller wanting plain text has to cast a bare zero to the enum, which reads poorly, cannot be written the way the other styles are, and prints as a number when logged or debugged. The set should have a proper named empty member, with every existing style keeping its current bit. The same unit also brings in several other units' namespaces it does not seem to use, which needlessly ties it to them. Those references should go.

TLMDDrawTextStyles is a ushort-backed Flags enum tagged with TSetElementType(typeof(TLMDDrawTextStyle)). Each member is one shifted by its element's ordinal, from dtDisabled up to dtRectClip. The summary says dtRectClip is 1 << 11 = 2048, which needs a ushort, and that sixteen styles is the limit. Nothing in the enum stands for the empty set, so "no flags" can only be written as (TLMDDrawTextStyles)0. Calls that ask for undecorated text read worse for it, and ToString on such a value gives a number rather than a name.

I will add a dtNormal = 0 member at the head of the enum. Every other member keeps its expression, so no bit moves and any stored or combined value means what it meant before. A zero member uses no bit, so the sixteen-style limit in the summary still holds. I could instead put a static constant on some helper class, or leave callers with the cast. But an enum member can be used in default parameter values, switch labels and comparisons exactly like its siblings, and it is where a reader looks for it. So the member is the better fit.

Zero members in Flags enums have known traps. HasFlag(dtNormal) is true for every value, so no code should test for it that way; the right check is equality with dtNormal. A combined value such as dtNormal | dtClip is just dtClip. There is also a wrinkle with the set attribute. TLMDDrawTextStyle has no element matching dtNormal, so any helper that converts between set and enum by walking the enum's members by name or value might trip on a member with no element. I still need to check how TSetElementType is consumed before I rely on this.

While editing the header I will drop the using directives for ZALNETORBidiCtrl, ZALNETORGlyph, ZALNETORImage, ZALNETORStrUtil, ZALNETORStructUtil and ZALNETORCustomImage. As far as I can tell, nothing in this file refers to their types, and keeping them ties the graphics unit to units that probably sit above it. Jpeg, StdCtrls, SysUtils, Windows, Classes and ZALNETORConst stay. If the build flags an unresolved name once they are gone, I will qualify that one name rather than bring back a whole namespace. Some other file may also have been relying on these directives indirectly, though each C# file resolves its own usings, so that should not arise.

A test should check that (TLMDDrawTextStyles)0 equals dtNormal and that its ToString is "dtNormal". It should check that dtRectClip is still 2048 and dtDisabled is still its old shifted value, so no existing bit has moved. It should check that OR-ing dtNormal with dtClip gives exactly dtClip. Finally, it should check that the unit compiles with the trimmed usings and that code drawing with an empty style set behaves as before.